In SpeechBorderView, the nested helper that builds the worker row template has the cryptic name `tx`. It says nothing about its job and makes the code hard to read or search. It should get a descriptive name, and the worker template should load exactly as it does now.

Right now `LoadWorkerTemplate` creates a `tx` around the view and calls `LoadDataTemplate` on it. `tx` is a private sealed partial class nested in SpeechBorderView, and it keeps a reference to the root view. Its other half is in a separate partial file, which holds `LoadDataTemplate`. The name is unclear and hides what the class is for: it builds the worker row. I'll rename it `WorkerRowBuilder`. A rename is the least risky fix. Moving the logic inline or reshaping the class would touch template loading, and all I want here is readability.

The class is partial, so the declaration in the other file has to be renamed together with this one, or the two halves split into separate types and the build breaks. The constructor and the call site in `LoadWorkerTemplate` also need the new name. I still need to search the project for any other references to `tx`. No behaviour should change. A quick check that the worker list still renders rows the same way is enough to confirm it.